Loading this table schema fails. The field definitions are built once, under a lock, into a collection keyed by column name. The code adds each column (ID, ARTICLE, SUB, LTL_CLASS, TL_CLASS, DESCRIPTION, HAZARDOUS) more than once with the same key, and the entries differ only in their type code. The repeated key throws, so the schema never finishes initialising and any code that asks for these fields fails. Building the field list should succeed, and each column should appear exactly once with a single definition. Sibling schema classes in the same namespace have the same problem and need the same outcome.

The initialiser fills `ret` inside the double-checked lock and sets `retInit` to true only at the very end. Every column is passed to `ret.Add` two or three times with the same key. For example, ID is added with type code 119 and then twice with 126, and HAZARDOUS is added with 117 and then twice with 104. `ret` is probably a dictionary keyed by column name, so the second `Add` for ID throws. The exception leaves the lock before `retInit` is set, which means the schema is never marked ready. On the next call the first `Add("ID", ...)` meets the key left over from the failed attempt and throws again. The object stays broken for the life of the process.

I want to fix this without deciding, column by column, which type code is right. The simplest rule that keeps the current intent readable is to keep the first `Add` for each column and turn every later repeat into an indexer assignment, `ret[key] = ...`. The last definition then wins. In this file that leaves ID, SUB and TL_CLASS at 126. ARTICLE, LTL_CLASS and DESCRIPTION end at 119, and HAZARDOUS ends at 104. The nullable flag, the key flag and the sizes are identical across the repeats, so only the type code is affected. ID stays the only key column, DESCRIPTION stays at length 250, and HAZARDOUS stays at length 1.

I considered deleting the redundant lines and keeping one definition per column. That is cleaner, but it forces a decision about which type code to keep in each case. It also makes this file diverge in shape from the many sibling schema classes that follow the same pattern. A `ContainsKey` guard or a try-add would have the opposite effect: the first definition would win, which silently changes the final type code for every column compared with the last-write reading. The indexer keeps the line-for-line structure. It also keeps the explanatory comments in place and makes the result deterministic. Cleaning up the duplicates can come later as a separate decision once someone confirms which codes each column should really carry. 119 and 126 probably map to Oracle varchar variants, but that still needs checking against the provider enum.

The first `Add` per column must stay an `Add`. If some earlier code path had already put a key in `ret`, a genuine conflict would still surface there instead of being hidden. The retry problem goes away as a side effect: because the block no longer throws, `retInit` gets set and later callers take the unlocked fast path. The comment saying `retInit` is set only after all entries have been added remains accurate.

The same pattern exists across the schema classes in `BelnoLin.Schema.Oracle1100`. These include EQUIP_MAINT_ENG, several ID/DESCRIPTION tables, one with ACTIVE_FLAG, and one keyed on ID and LOCALE that uses the `OracleDbType` names. Each needs the same conversion. I'll search the namespace for any remaining repeated `Add` calls on the same key so that no class is missed.

A test should request this schema's field collection and confirm that it returns without throwing. It should check that there are exactly seven entries with no duplicate names. It should then pin down each column's final type code as listed above, together with the key flag (true only for ID) and the sizes 15, 8, 3, 5, 5, 250 and 1. A second request should return the same contents, which confirms that initialisation ran once and is not repeated. The same test shape, with table-specific expectations, should cover each sibling class.